Parenthesized sub-expressions in translated VB pages lose their parentheses or come out wrong. Examples are `(i <> 1)`, `(total - 5) * 2` and `(Not d Is Nothing)`. This can silently change operator precedence in the generated code, so every grouping the source writes should appear in the output with its type kept.

Today `EmitGrouping` pops an argument count first. With more than one argument it reports `ErrSyntaxError`. With exactly one it pops a scope depth, pops that many nodes, and wraps the text in parentheses. With zero it emits nothing. A plain expression grouping probably does not push the argument count and scope this path expects. So the popped count is probably wrong for it, and the grouping is dropped or misread. I'd rather not add count and scope bookkeeping to every parenthesized expression. Instead I'll treat a grouping as exactly one value: pop one node, wrap it in parentheses, and re-add it with `GetTypeInfo()` unchanged.

Two things still need a look. I must confirm that empty parentheses such as `Randomize()` never reach this method, since it now always pops a node. I must also check that comma lists inside parentheses are handled before they get here, because the syntax-error branch goes away. The grammar test should pin nested and redundant groupings: `CInt((CDbl(total) ^ 2))`, grouped comparisons inside `CInt`, a group mixed with `&` inside `Response.Write`, and a group that starts with a subtraction operand.